When an SCP upload dropped onto the remote file list fails partway, the SCP connection to the NAS is left open. The same happens when a background SSH command throws. These stray sessions pile up on the NAS and can block later connections. Whatever goes wrong mid-transfer or mid-command, the session should always be closed.

In the drag-and-drop handler, I open an Scp with the NAS address and credentials, call Connect, and then Put each dropped file into here_now.Text plus the file's last path segment. Close is only reached if every Put returns normally. If a Put throws (a permission error, a dropped link, a bad path), the exception skips Close and the session leaks. The background SSH routine has the same shape. It connects an SshExec, then either loops on RunCommand with a one-second sleep while back_ssh2_keep_run is 1, or runs the command once, and calls Close only afterward. A throw from RunCommand therefore leaves the exec connection open.

I want the loop and the single-run branch wrapped in try/finally, with Close in the finally block. The behaviour on success and the loop condition stay exactly as they are. I'm choosing try/finally over try/catch because the callers should still see the failure; I'm only guaranteeing cleanup. Connect stays outside the try, so a failed connect doesn't call Close on a session that never opened. A test should make Put or RunCommand throw partway and then check that Close was still called. It should also check that the success path still sets go_reget_file_list afterward.